The legend layout code in the pie chart drawing routine is hard to read because its coordinates are wrapped in casts that do nothing, like a float cast stacked on an int cast or a cast of a value that already has the target type. This makes the layout arithmetic hard to follow and to check against the comments that describe it. I want the legend position, text columns and swatch rectangles written plainly without the needless conversions. The rendered chart must come out pixel-for-pixel the same: same positions, same truncation, same sizes.

Right now the legend block works out its coordinates through layers of conversion. The legend rectangle's Y is set to `(int)(mychartdata.topMargin)`. Each of the three `DrawString` calls for value, label and percent passes an X of `(float)(int)(...)` and a Y of `(float)(k * fontHeight + 4 + topMargin)`. The swatch `FillRectangle` casts `pieWidth` and `fontHeight` to float before mixing them with double literals. The `DrawRectangle` call just after it does the same sums without those inner casts, so the two swatch rectangles look different even though they should be the same.

Most of these casts do nothing. `topMargin` is assigned into an int `Y` elsewhere in the same expressions without trouble, and it is added straight into the int arguments of the swatch `Rectangle`, so it is probably already an int. The outer cast is then a no-op. For the text X positions, the `(int)` is the part that matters, because it truncates the double layout value to a whole pixel. The `(float)` around it only spells out a conversion C# already does when it picks the float overload of `DrawString`. The Y positions are integer sums, assuming `fontHeight` is an int as `fontHeight / 5` inside an int `Rectangle` argument suggests, so the float cast there is implicit too. In the swatch, `(float)pieWidth + fontHeight * 0.75` promotes to double either way, so the float cast changes nothing for any reasonable integer width. `(float)fontHeight * 0.7` is also evaluated in double.

I'll keep every `(int)` truncation and drop only the widening casts around them. An alternative would be to switch the `DrawString` calls to float maths all the way and stop truncating. That would move the text by fractional pixels, and the goal is identical output. I also want the `FillRectangle` and `DrawRectangle` arguments to end up written the same way, so anyone can see the fill and its outline share one rectangle. I'm leaving them as two inline expressions rather than pulling in a shared local, because that would go past a cast cleanup.

Overload resolution is the edge case to watch. With int X and Y, `DrawString(string, Font, Brush, float, float)` is still the only fitting five-argument overload with two numbers. int-to-float is an implicit conversion, so the same method is called. If `fontHeight` or `topMargin` turn out to be float rather than int, the Y sums stay float and nothing changes. If they were double, the calls would stop compiling instead of changing behaviour quietly, so the compiler would catch that. Floats represent ints exactly up to about 16 million, which is far beyond any pixel coordinate here. The legend rectangle width line keeps its `(int)` around the double sum, and the comments about 2.2 font heights and the 162 example stay correct.

Nothing outside these lines needs to change. A good check is to render a chart with several slices and non-zero margins before and after, then compare the bitmaps pixel by pixel. That would catch any shifted text column, moved swatch or changed legend rectangle. It is also worth using an odd `fontHeight` so that the truncation in `fontHeight * 0.7` and `fontHeight / 5` is exercised.